The input handling in gpControl reaches Transforms through redundant hops, for example `.parent.parent.transform` where `.parent.parent` is already a Transform, and `camScript.gameObject.transform` where the component's own `transform` gives the same object. The same pattern appears in the world-recentering scripts. I want these simplified so the click-to-uncouple and switch-throwing paths are easier to read, with behaviour left exactly as it is.

In both raycast branches of gpControl, the Pin case deactivates the coupling two parents up and passes `hit.collider.transform.parent.parent.transform` to `trainUnit.manualSplit`. `Transform.parent` already returns a Transform, and a Transform's `.transform` returns itself, so the extra hop does nothing. The Switch case measures distance from `camScript.gameObject.transform.position`. Any Component's `transform` resolves to the same Transform as going through `gameObject`, so I can call `camScript.transform` directly. Both branches carry the same code, and I'll fix both the same way so they don't drift apart. I'm choosing not to merge them into a shared helper. That is a bigger restructuring than this cleanup needs.

The same redundancy appears in the recentering code. `gpControl.oo.player` and `playerTransform` are probably Transforms already, given that `.position` is read from them directly, so their `.transform.position` becomes `.position`. Semantics don't change. The `< 70` switch distance, the `SetActive(false)` on the coupling and the `manualSplit` argument all stay the same. There is no logic to test. A quick play check is enough: clicking a pin should still split the train at that coupling, switches within range should still toggle, and recentering should keep tagged "move" objects aligned with the player.